The out-order list only returns results when a specific order Id is requested. Browsing by applicant, status or any other filter without an Id comes back empty. The audit-history lookups for the applications behind each order also no longer build against the current audit-process model. The order list should honour an optional Id, and it should still find the latest audit steps of the related applications. Without this, warehouse staff cannot see or review outbound orders.

The list query builds its Expressionable with an unconditional And(x => x.Id == request.Id). When the caller leaves Id at 0, that clause matches no row, so every other filter becomes pointless. Status and ApplyUserId already use AndIF with a "> 0" guard, and Id should follow the same pattern. When request.Id > 0 the behaviour stays the same. When it is 0 or less the clause simply drops out. The remaining AndIF filters and the Status/pending condition stay untouched.

The two places that load AuditProcess rows for applications filter on ap.SubjectType == SubjectType.Apply. The audit-process entity this code now runs against probably no longer has that property and instead identifies the kind of subject by a numeric SceneId. I would rather compare SceneId to (long)SubjectType.Apply than add a new mapping. The applyIds/allApplyIds Contains filter and the later grouping by SubjectId and Sequence keep working as they are. I still need to check that the Apply value used for SceneId matches what the audit side actually writes, otherwise both lookups will quietly return nothing. Tests should cover three things: a list request with no Id returns the orders that match the other filters, a request with an Id returns only that order, and the latest-process lookup finds audit rows for the given application ids.